The vendor queries no longer line up with the shared enumerations. The balance-filter check compares against a "no operator" value that no longer matches what the customer queries use (`qbOperator.None`), and the ListID and FullName loops leave the loop variable untyped. The project should build cleanly with consistent enum names and explicitly typed loops, so the vendor queries behave like the customer ones.

The vendor balance filter writes the TotalBalanceFilter aggregate only when `BalanceFilter` differs from `Enumerations.qbOperator.NotSet` and `Balance` is non-empty. The customer query methods are moving their defaults and checks from `qbOperator.NO_FILTER` to `qbOperator.None`, and the enumerations now sit together under `Global.Enumerations`. So "no operator" is probably spelled `None` there, and `NotSet` either fails to compile or names a different member. I'll compare against `Enumerations.qbOperator.None` and keep the existing rule that the filter needs both an operator and a non-empty amount. Neither part alone writes anything.

Both `For Each str In xList` loops declare no type for `str`. Depending on the project's Option settings, `str` may be inferred, typed as Object, or bound to some other `str` in scope. Declaring it `As String` makes the loop variable match what `CreateElement` expects. The loops still write entries in list order, duplicates included, exactly as now.

A test should confirm two things. With the operator at `None`, or with an empty amount, no TotalBalanceFilter is sent. With a real operator and an amount, it is sent. Other callers that still use `NotSet` need a check too.